In the ID card design window, clicking the element list for one side while that list is empty still switches the window's notion of which side is chosen. The selected card stays as it was, though. So with the back in use and selected, a click on the empty front list followed by adding an element produces an element whose Back flag disagrees with the side the window reports as selected. Clicking an empty list should change nothing, and a newly added element should always land on the side that is actually selected.

In ElementSelectionClick, when the sender is a ListBox, the handler sets m_IDCardFrontChosen from whether the sender is libItemsFront before it checks SelectedIndex. It calls ManageIDCardSelection(true) only when that index is zero or more. An empty list, or one with no selection, therefore flips the side flag while leaving the selected card untouched. The two then disagree. AddElement probably relies on both the flag and the card behind m_SelectedIDCardElement, so the added element's Back value can contradict the side reported through FrontSelected. The fix is to move the assignment of m_IDCardFrontChosen inside the SelectedIndex check, so the flag and the card selection always change together. I could instead always call ManageIDCardSelection, but a click on an empty list carries no real choice, so leaving state unchanged is the least surprising result. Clicks from non-ListBox senders are untouched.

For the test I construct ObjectIDCardDesign with a fresh dbIDCard and clear m_Populating, as loading does. Field naming needs loading through the harness stub. Then I check cbUseBack, fire ElementSelectionClick with the empty libItemsFront, and invoke AddElement via tsbAddGraphics. The test should assert that exactly one element exists on the selected card and that its Back equals the negation of FrontSelected. Checking consistency, rather than hardcoding back, keeps it pinned to the real invariant.